The window-closing logic and the connection check pass raw Win32 numbers (-16, 134217728L, 16u, and a bare 1 to InternetCheckConnection) straight into the interop calls. Nobody reading the code can tell which style, message or flag is meant without looking it up. Make these call sites self-describing while keeping behaviour exactly the same.

The close routine reads the window style with GetWindowLong(iWindowHandle, -16) and masks it with 134217728L. That is GWL_STYLE and WS_DISABLED (0x08000000), which the nearby comment only half explains. It then posts message 16u to the topmost popup and to the main window, and 16 is WM_CLOSE. Elsewhere, InternetCheckConnection is called with flags set to 1, which is FLAG_ICC_FORCE_CONNECTION. The logic is correct, but the values are opaque. I want named constants on the WininetEx interop class so each call site says what it means. Defining local constants in each caller would be the other option, but that splits Win32 definitions across files while the P/Invoke signatures already live in WininetEx.

The constants have to keep the exact types the expressions rely on. WS_DISABLED is compared against a ToInt64() result, so it should be a long. WM_CLOSE is passed where 16u was, so it should be uint. GWL_STYLE is int -16. FLAG_ICC_FORCE_CONNECTION should match whatever parameter type InternetCheckConnection declares, which I still need to check. There is no behavioural change to test beyond making sure it compiles and the values are identical. A quick assertion that the constants equal -16, 0x08000000, 0x10 and 1 would pin that down.